Some callers hold a localization key only as a name string, for example a daisy-chain mode name such as "Main" or "StandAlone", not as a key enum value. They cannot look up its translated text today. The default current language should also read "English", not "en-US".

Right now GetLocalizationString only takes a TKey. It turns the key into a string with ToString, looks that up in the strings dictionary, and returns the key name if nothing matches. Code that only has a name string has to turn it back into an enum first, or has nothing it can call. The new PDXCInfos exposes SelectedMode as a DaisyChainModeEnum name, which is probably the sort of value the options window will want translated. I'll add a string overload that does the dictionary lookup. The TKey version will just pass key.ToString() to it, so the lookup and the fallback live in one place.

A missing key still gives back the key text, just as before. A string that isn't a valid key name just comes back unchanged instead of failing. Separately, CurrentLanguage will start as "English" instead of "en-US". LanguageDirectory's subfolder names feed the language list, so I still need to check that those folder names match "English". Tests should cover a few things. A known key should give the same text through both overloads. An unknown string should come back unchanged. CurrentLanguage should default to "English".